A two-operand filter expression that accepts Number or DateTime on each side never checks that the two sides agree. A filter can compare a Number with a DateTime, and the expression's result type silently becomes whatever side was assigned last. Assigning a side whose type differs from the side already set should be rejected. The result type should then be the one type both sides share.

Today the Left and Right setters call ThrowHelper.CheckNull. They then reject anything that is not ExpressionType.Number or ExpressionType.DateTime. Beyond that, each setter ignores the other operand: it sets ExpressionType to the incoming value's type and stores the value in Operands[0] or Operands[1]. The comments even spell out that the result type follows the last assignment. A Number-to-DateTime comparison is therefore accepted, and its ExpressionType is arbitrary. I want each setter to compare the incoming type with the opposite operand and throw a FilterException using the ErrorSameExpressionTypeExpected resource when they differ. That is better than deferring the check to evaluation, because the error surfaces at construction.

The opposite slot may still be null while the expression is being built. So the check applies only when that operand is set, and the first side can be either type. Reassigning a side keeps working as long as the type still matches the other side. The comments need rewording, and the same setters in the other filter projects need the same rule. Tests should cover each setter: a mismatch throws, a matching type is accepted, assignment in either order works, and ExpressionType ends up as the shared type.